In the ER visualizer's smart foreign-key pass, the local holding the source table's graph node is named `nodeA`. It sits beside string locals `fromNode` and `toNode`, which hold node names, so the name says nothing about which end of the relation it is or what type it holds. Please give it a name that shows it is the graph node for the relation's from-table. Behaviour must stay exactly the same.

In this loop over suggested relations, I look up the source table's node with GetGraphNodeByTableName(relation.FromTable) and store it in `nodeA`. I check it for null and then use it in two places. It goes to EnsureColumnOutputPort, and it is re-slotted with SetSlot so the source row shows in purple to mark suggested links. Right next to it are `fromNode` and `toNode`, which are strings pulled from _tableNodeNames. So the "A" suffix hides which end of the relation this is, and it is easy to mix up the GraphNode with the string name of that same table. Renaming it to `fromGraphNode` fixes both problems. It lines up with `fromNode`/`fromPort`, and the "GraphNode" part separates the object from the name.

This is a rename only, confined to the local's declaration, the null check, and its two uses. The guard conditions, the port lookups, the SetSlot arguments and the HasGraphConnection check all stay the same. I keep the existing `fromNode`/`toNode` names rather than renaming them too, so the change stays small. It is worth a quick search to confirm that no other `nodeA` in the same method would become inconsistent. No new tests are needed: any existing tests of suggested-FK edges and slot colouring should still pass unchanged, and the build confirms nothing was missed.